In the matchmaking wait logic, the local variable that counts how many player slots are still unfilled is named `lockSlots`, which suggests slots being locked rather than empty. Rename it so the code says what it actually measures, for readers maintaining the matchmaking timeout.

Once the room has at least `minimumPlayers`, the matchmaking code adds `Time.deltaTime` to `matchmakingTimer` each frame. It computes `matchMakingPlayers - PhotonNetwork.room.playerCount` and stores it in `lockSlots`. The match counts as ready when that value is zero, or when the timer reaches that value times `waitForPlayers`. So the number is the count of open seats, and the wait grows with how many are still missing. Nothing locks any slots, so the name misleads anyone reading the timeout rule.

I am renaming it to `emptySlots` in both the declaration and the condition. The arithmetic, the comparisons and the master-client branch stay exactly as they are. The variable is local, so nothing else in the file or project needs to change. Behaviour is identical, so no new test is needed. Any existing check on when "Matchmaking: ready" fires should keep passing unchanged.